The spam-senders screen works, but two names in its rebuild routine mislead readers. The list that collects the screen's rows is called "contenitore", which sounds like a UI container, while the real container is a separate panel. The loop variable is called "catturato", which suggests a special capture workaround when it simply holds one sender address. Please rename these so the code reads as what it is, in line with the naming cleanup under way on the other screens. Nothing the user sees or does on the screen should change.

Inside ricostruisci, the screen builds a List<Control> called contenitore. The list starts with an explanatory row, then the add-sender FlowLayoutPanel, then one row per address from MotoreRegole.Elencomittentispamfnz. At the end the routine empties corpocontenitore and adds a scrolling column built from that list. So there are two things on this screen that sound like a container, and only corpocontenitore actually is one. The list is just the rows of the column, and I'll call it righe.

The loop variable catturato reads like a copy taken on purpose to fix closure capture. A C# foreach variable is already fresh on each iteration, so each Rimuovi lambda keeps its own address with no extra step. The existing comment already says each button captures its own loop variable. What the variable holds is a sender, so I'll call it mittente. It appears in four places: the confirm message text, the Rimuovimittentespamfnz call, the row label passed to Crearigaconiconafnz, and the foreach header. All four must change together. The other screens are getting the same treatment; SchermataGuida, for instance, is dropping its sezionecatturata copy in favour of the loop variable itself. A plain rename fits better here than adding a helper or restructuring the routine. The routine is short and its shape is fine, only the words are off.

Nothing else moves. Order stays the same: hint row, add panel, then the senders. The confirm dialog wording is unchanged, and the rebuild still runs after both adding and removing. The add lambda, which resets nuovoindirizzo and calls ricostruisci, is untouched. Both identifiers are local to ricostruisci. The new names do not clash with anything else in scope there; the nearby names are host, nuovoindirizzo, aggiunta, azioni and corpocontenitore.

Behaviour should stay identical, so the useful check is a regression one. With two or more senders listed, confirming Rimuovi on a given row should remove exactly that row's address and leave the others. After that the list should rebuild without it. Adding an address should make it appear at once, and the input field should be cleared. If those hold, the rename has not disturbed the per-row capture.